When an out order picks lines still in stock, each saved out line's InventoryDirectionID gets the stock line's goods volume instead of its coagent. The out line should record the coagent that owns the stock, so that the out order's data stays correct.

The code copies each selected row from the stock grid into an out-detail row. Most columns map sensibly: InventoryMngDetialID, GoodsExpiredDate to POD, Places to ContainerNumber. But InventoryDirectionID is filled from dr.Cells["GoodsVolume"], so a volume value ends up where a direction or coagent id belongs. The stock list returns a Coagent column, and that is the value this field should carry. The fix is a one-cell change, reading from "Coagent" instead. GoodsVolume still probably belongs in a volume field on the out line, and I need to check whether any other mapping here depends on it.

The test helper that mimics this save also copies stock["GoodsVolume"] into InventoryDirectionID, so it has to switch to stock["Coagent"] as well. A test should save an in order, take it out through that helper, and check that the out line's InventoryDirectionID equals the coagent of the stock line.